The Watlow temperature controller driver should report through IsControlModeActive whether temperature control is on, and that report should change whenever control is turned on or off. Nothing currently guarantees this, so callers can't rely on the reported state matching the last command sent.

The driver can turn temperature control on and off with TurnTemperatureControlOn and TurnTemperatureControlOff, and it can be asked about the current state with IsControlModeActive. Nothing pins these together. I still need to confirm which register the switch writes and which one the query reads, and whether they agree. The nearby setpoint test already uses the simulated WatlowDevice. It points WatlowTemperatureControllerDriver.Port at the simulator's port, connects to the loopback address, and checks both the raw registers and the value read back. So the simulator is probably the right place to exercise this too, as long as it keeps whatever the driver writes for the control-mode switch.

I'm writing the test to go through the driver's public calls and not inspect raw registers. What matters to callers is the round trip, and the register layout for this setting may change. The test turns control on and checks that the query reports true, then turns it off and checks for false, in that order on one connection. A query that always returns the same value would fail one of the two checks. So would one that reads a different register from the one the switch writes. If the simulator doesn't keep those writes yet, it needs that support alongside the test.